Two things go wrong when a stage's life cycle repeats. First, a pooled boss that can split, such as BOSS_3S, works on its first life, but when the player taps Play again it comes back and does not behave as it did before: it does not split cleanly a second time, and its freed parts do not attack. Second, asteroid rain is not tied to the stage's lifetime. When the boss arrives, a second rain starts while the first keeps going. After the player flees, the rain also carries over into the replay. Each boss life should play out the same way, and only one asteroid rain should run at a time, ending with its stage.

The boss test today only plays one life of BOSS_3S. It checks that the S kind splits once under 95% hull and before the bar shows 90%, and that it explodes after the bar reaches 0%. Nothing plays the stage again, so anything the boss keeps from its first life goes unnoticed. Bosses are pooled, so the object that comes back on Play again is probably the same one that split and died. If its "already split" state, its detached parts, or the AIs of those parts are not reset, the second life breaks. A likely symptom is a routine on the parts that "couldn't be started", probably because it is launched on something still inactive or left over from the first life.

On this boss, I would rather reset its state when it is taken from the pool than stop pooling it. Re-instantiating would hide the problem for this one boss while leaving every other pooled enemy open to the same leftover state. The reset has to cover several things. The split must fire again, but only once per life. The parts must return to the boss before it is reused. Their attacks must start only after the parts are active again.

For asteroids, the current comment says it plainly: the rain starts with the stage and again with the boss, and nothing stops the first. That leaves two spawning loops running together. A fled stage also never stops its loop, so on Play again a stage that rolls no rain could still get asteroids from the previous run. The fix is to keep one loop at a time, stopping any running loop before starting another and when the stage ends or is left. A simple guard that refuses to start a second loop would be wrong here, because the boss's rain is supposed to take over from the stage's rain.

The tests need to pin this down. In the boss test, the run continues past the first win. It taps UIRewards/PlayAgainButton and drags the ship under the incoming boss until it splits, then away from its fire. From the "[UIRewards] Playing again" point on, the test asserts two things: BossChangedState plays after "Spawning new boss: BOSS_3S", and a "BOSS_3S attacks: " line follows the split; across the whole log, "couldn't be started" never appears. The asteroid test gets a flee case on seed 6. There, "Stage has asteroids!" appears exactly twice in total and never after "[DataStage] Playing stage again", even though the replay still reaches "[DataStage] Boss battle new boss". No "New asteroid" line appears at all.

The meteor field case on seed 34 then asserts two "Stage has asteroids!" lines but only one "Spawning asteroids". Because the stopped loop no longer spawns, the small money rock arrives differently. So the ship's path changes to one drag up and to the right, and the test still checks that the ship's shot hits AsteroidSmallMoneyA before it is destroyed.

These changes alter when things spawn and probably how many random rolls are used. That shifts outcomes in tests that depend on exact seeds. The reward test's numbers for seed 3 change: enemies destroyed, coins, hull left, the HullStar flag and the banked money. Fight tests move to other seeds and waits. One of them now also checks that elites roll LaserFan or a synced attack fired by both of their AIs. I need to recheck those expectations against real runs rather than guess them.